When an uploaded file fails its checksum check, the server returns an error but leaves the partial temporary file in the repository. Failed uploads should be cleaned up. Also, the client id that goes into an upload's temporary name should be validated like the filename.

Today the upload-start handler runs CheckPath only on fileData.Filename before it creates the target directory. The temporary file is probably named by joining Filename and ClientId, so the ClientId part never passes that check. I want to run CheckPath on the joined string as well and return BadRequest if either check fails. That covers the name actually used on disk, not just one of its parts. I still need to confirm that the temp name is built exactly that way.

In the upload-done handler, when GetChecksum(tempFileName) does not match fileUploadDone.Checksum, the handler returns ExpectationFailed and leaves the temp file behind. I'll delete tempFileName before returning, and the service library's checksum failure path gets the same cleanup. A test should confirm three things: a checksum mismatch removes the temp file and still returns ExpectationFailed, a matching upload still reaches the destination path, and an invalid ClientId is rejected with BadRequest.